In the console title setter, the local holding the list of unmanaged buffers freed after the string-to-PSZ conversion is called `psz1Release`. The "1" suggests other numbered lists that do not exist, which confuses readers. Give it a plain descriptive name without changing behaviour.

The setter takes the incoming value as a string and creates a list of IntPtr. It passes that list to CompilerServices.String2Psz, which records the unmanaged buffers it allocates there. It wraps the result in a __Psz for SetConsoleTitle. The finally block then calls String2PszRelease on the same list so the buffers are freed even if the call throws. All of that is fine. The only problem is the local's name, psz1Release. It reads like the first of several numbered release lists, but this block has only one conversion.

I'm renaming it to pszRelease in all four places: the declaration, the assignment, the argument to String2Psz, and the argument to String2PszRelease. I'm not restructuring the try/finally or the default-then-assign pattern, since the existing comment already explains why the finally block is there. The variable is local, so nothing outside this setter needs to change. There is no new behaviour, so no new test is needed. Any existing test that sets the console title should still pass unchanged.